The managed IP helper wrapper that lists TCP and UDP connections is hard to read and easy to misread. It passes a bare 2 as the address family to GetExtendedTcpTable and GetExtendedUdpTable. The UDP half reuses the TCP buffer and length variables after resetting them, and it names each UDP row "tcpRow". Anyone reading or changing this code can mistake the UDP pass for TCP, or miss what the 2 means. I want the code to say plainly that it asks only for IPv4 and which table each variable holds. The connection list it returns should stay exactly the same.

Today the method does two passes. The TCP pass calls GetExtendedTcpTable with a null buffer to learn the size. It allocates that many bytes with AllocHGlobal, calls again, and walks the rows after the leading dwNumEntries, then frees the buffer in a finally block. After that it sets tcpTable back to IntPtr.Zero and tcpTableLength back to 0, with a comment about the reset. The UDP pass then runs through the same steps using those same two variables. Inside the UDP loop each MIB_UDPROW_OWNER_PID goes into a local called tcpRow. Both calls pass the literal 2 for the address family, and the summary comment explains that 2 is AF_INET.

Nothing here is broken at run time. The reset does happen before the UDP query, and the finally blocks free whatever was allocated. The trouble is that the code reads as if the UDP pass handled TCP data. Someone who moves or deletes the reset lines could leave a freed pointer or a stale size going into the UDP calls. The bare 2 also relies on the comment staying true.

My plan is to give the UDP pass its own locals, udpTable and udpTableLength, declared where that pass begins and starting as IntPtr.Zero and 0. That removes the reset and the need to keep it in step. The row local becomes udpRow. For the address family I'll use (int)AddressFamily.InterNetwork and add a using for System.Net.Sockets. The other connection helper already passes the fully qualified System.Net.Sockets.AddressFamily.InterNetwork, so this matches it. InterNetwork has the value 2, so the native calls get the same argument as before. I'll reword the summary to name InterNetwork rather than the number. I could have moved the two-call pattern into a shared helper, but the TCP and UDP passes use different table and row types and different class enums. A renaming pass that keeps the logic line for line is the smaller, clearer step.

Edge cases stay as they are. If the first call returns 0, the method skips that protocol entirely. If the table grows between the two calls, the second call fails and that protocol adds no rows, with no error. The finally block still frees only a non-zero pointer and then zeroes it. Because udpTable now starts at IntPtr.Zero on its own, a zero result from the first UDP call leaves nothing to free, as before.

Alongside this, the related connection helper is getting matching renames: RemovePort becomes RemotePort, and tcpTableRecordsCount becomes tcpTableLength, since it holds a byte size. I still need to check every caller of RemovePort, because that one is a public property and its callers must switch to the new name. The rest is local renaming and should not affect any callers.

A test should show that the connection list is unchanged. On a machine with known open IPv4 TCP and UDP endpoints, it should check that both kinds appear and that each UDP entry has remote port 0. It should also check that no IPv6 entries show up. Checking that the count of UDP rows matches what the system reports would catch any slip in the UDP pass's buffer handling.